A CAD_MDTSVR_COMMAND packet with command type 2 is not recognized by this packet class. The matcher reads the command type from the wrong position in the message body. The class should select these packets by reading the field where it actually lives.

MatchesPacket checks three things. The type must be CAD_MDTSVR_COMMAND, both packet.msg.Length and msg_size must be at least 16, and BitConverter.ToInt32(packet.msg, 12) must equal 2. The command type field starts at byte 11, not 12, so reading from 12 takes the wrong four bytes and real type-2 commands fail to match. The fix is to read the Int32 at offset 11 and correct the comment to match. I'm only changing the matcher offset. The length guard of 16 still covers a read ending at byte 14, so it stays as it is.

WriteBytes and any read path probably place the field at the same position, and I still need to look at them to confirm they use offset 11. A test should build a packet with the value 2 at offset 11 and assert it matches. It should also assert that a packet with 2 at offset 12 but not at 11 does not match.